The player's ground check is unreliable. The grounded flag does not reflect whether the character is actually standing on ground, so jumping and landing logic misbehave. The check should detect anything beneath the player except the player's own layer.

The grounded test casts a line with Physics2D.Linecast from myTrans.position to the child named "ground", which is found by path through GameObject.Find. The layer mask argument is LayerMask.NameToLayer("Player"). That call returns a layer index, not a bitmask. So the integer is read as a set of bits that match some unrelated layers. It never means "the Player layer", and it certainly does not mean "everything except the player". The cast either misses real ground or hits the wrong things, depending on that index.

The fix is to build a real mask, 1 << NameToLayer("Player"), and invert it with ~. Then the line hits every layer but Player and no longer detects the player's own collider. One edge case: if the "Player" layer does not exist, NameToLayer returns -1 and the shift gives 1 << 31, so the inverted mask leaves out only layer 31 instead of Player. That layer probably needs to be defined in the project and set on the player. The repeated GameObject.Find each frame stays as is. A useful test places the player on a ground collider and checks that isGrounded is true there and false in mid-air.